The default shift windows for breakfast, lunch and dinner are written as literal time strings directly inside the helper that fills the shift dictionary. When these boundaries are needed elsewhere or need adjusting, they must be hunted down as magic strings. The boundaries should come from one shared, named definition so every consumer agrees on them.

Today the helper clears the dictionary and adds three ShiftTimeFrame entries built from hard-coded strings: breakfast from "00:00:00" to "10:30:00", lunch from "10:30:00" to "16:30:00", and dinner from "16:30:00" to "23:59:59". Each inner boundary value, 10:30:00 and 16:30:00, appears twice, once as the end of one shift and once as the start of the next, so changing one by hand risks leaving a gap or an overlap. I'll pull the six values into named constants on ViewModelConst and reference them here. The Clear-then-Add behaviour and the returned dictionary stay the same, and the comment about dinner ending at 23:59:59 still holds if the constant keeps that value.

The same cleanup is happening in the module setup, where the "Option7Shifts" and "OptionObteza" binding keys become a Position member on each options class. That keeps the string in one place in the same way. ViewModelConst probably needs the six time entries added with exactly the current values. A test should call the default helper and assert each shift's start and end, and that consecutive shifts meet without a gap.